The network class no longer builds against the rest of the Linux client. Its invitation matching uses an old spelling of the username invitation type, and its checks for an existing private network file no longer resolve to the file system. It should compile again with unchanged behaviour, so that loading and removing networks and handing out pending invitations keep working.

Right now the class checks whether `oInvitation.Type` equals `InvitationOutgoing.InvitationType.UserName` when it matches outgoing invitations to peers. It also calls a bare `File.Exists` in two places: when loading the private network file, where a missing file is logged and the method returns false, and in the remove path, where an existing file gets deleted and an undeletable one is only logged. The invitation enum member is probably spelled `Username` now, so the old name fails to compile. Inside `WELVAVIA.Linux`, `File` probably no longer means `System.IO.File`, maybe because a type with that name now lives in the namespace. The neighbouring code already writes `System.IO.File` out in full, so I do the same instead of adding a using alias, which could hide the other type elsewhere in this file.

Logic, conditions and return values all stay exactly as they are. Any other unqualified `File.` calls in this file still need a look, as does every other use of the old enum spelling. A test should check three things: a username invitation is still matched to the peer with that `UserName`, loading with a missing network file still returns false, and removing a network still deletes an existing file.